The edge-scroll logic in CameraMovementComplete's Update is hard to read. The left and right screen-edge thresholds use unclear names and repeat the same 20% calculation, and an unused vertical mouse delta is read. I want this cleaned up with no change to behavior.

Update computes two thresholds. `scale` is 20% of Screen.width and is the left boundary. `longboi` is Screen.width minus 0.2 of Screen.width and is the right boundary. When mousePos.x is below the first or above the second, cameraDragging is set to true. The names hide what the values mean, and the right edge recomputes the left edge's product instead of reusing it. I'm renaming them to leftEdge and rightEdge and deriving rightEdge as Screen.width minus leftEdge, which gives the same value. The strict less-than and greater-than comparisons stay as they are, so a cursor exactly on a boundary still doesn't trigger dragging. Further down, changeY is read from the "Mouse Y" axis but the move vector only uses changeX, so that read can go.

I'm not merging the two branches into one condition. Both set the same flag, but keeping them separate leaves room for direction-specific handling later. As a check, a cursor at 19% and at 81% of the width should still start dragging, and one at 50% should not.